The shared data library has renamed several members of its type and configuration enumerations and turned the common Utils namespace into a static class. This component DAL no longer builds against it. It needs to compile again with no change in behaviour: null configuration values must still be carried forward as empty strings only for String and LongString parameters.

Two loops in this DAL, one near the top and one much further down, decide whether a configuration value is counted and stored. The condition passes if the value is non-null, or if the parameter type's ToString() equals that of the string member or FENROBEXType.LongString. The string member no longer exists under its old name because the library now uses upper-case names: STRING, and in sibling files REAL4 and ENUM. So both checks must point at FENROBEXType.STRING. LongString is left as it is here, which probably means it kept its name; that still needs a look. Separately, FENROBEX.Data.Common.Utils is now a static class, so I import it with using static rather than as a namespace. The unused remote-interfaces import can go as well.

I keep the ToString comparison instead of switching to a direct enum comparison. Both sides still render through the same enum, so the comparison stays consistent. Changing its form would widen the edit beyond the rename. One thing to confirm is whether ParameterType is actually FENROBEXType or a separate type whose member names did not change. If it is separate, the string comparison would quietly stop matching. A test should check three cases: a null value on a string parameter is stored as an empty string, a null on a LongString parameter is kept, and a null on a numeric parameter is dropped.